The guide file tests test G7 (saving a guide) and G1 (opening one) by calling the saver and the file loader directly. They build the XML with GuideDataSaver, zip it themselves, and read it back with GuideFileLoader into a fresh GuideDataManager. That is not how a user saves or opens a guide. The scene-level guide tests should cover saving and opening from the guide's start classes, so the tests follow the real path. This file should keep only what those tests don't reach: a missing or broken guide package, and a guide with no tasks.

Right now this test class has two happy-path tests. G7_SaveGuide authors a guide, checks that the guides manager's DataManager is that same object, and writes a zip through a SaveZip helper, which runs GuideDataSaver with "1.2.3" and then SaveGuide.SaveToZipBytes. It then opens the zip and looks for the name, the pass rate of 70, a step description and a comment in guide.xml. G1_OpenGuide saves the same way, loads the file in the background with a LoadGuideFile and GuideFileLoader, spins for up to 10000 ms, and then builds a new GuideDataManager from the XML to check steps, criticality, the next step and the comment. Each test puts the pipeline together by hand, so neither one shows that opening or saving works the way the guide listing triggers it.

The scene-level guide tests are being set up to open guides from their start classes. They get the minimap, manipulation, autoplayback and grab managers, an author info panel and the layout-models child. Their Open helper also runs awaits on the engine's loop instead of relying on a sleep-and-poll loop. Once those tests open and save through the real entry points, G1 and G7 here test the same ground through a narrower, hand-built path. I'd rather delete them than keep two versions that can drift apart.

So I'm deleting both facts and the SaveZip helper, and rewriting the class summary to say what is left: the error paths and defaults, meaning a missing or broken package and a guide with no tasks, with a pointer to GuideSceneTests for open and save. AuthorGuide stays because the remaining tests may still use it. The usings for Ionic.Zip, StreamReader and SpinWait may no longer be needed here, and that needs a look. Unused usings are harmless, but I'll tidy them if nothing else refers to them.

The coverage must not be lost. The scene tests should pin down the same things these facts did: the saved package holds guide.xml with the name, pass rate, step description and comment text, and a reopened guide keeps the step order, the critical flags, the next-step link and the comment. If those tests don't assert all of that yet, they need to before these go.